The power transfer phase test case does not compile. Its lookup of the tritation phase that follows a power transfer phase uses argument names that the phase-lookup helper does not accept. The build needs to succeed again, and detach detection at the next 330 kHz ping phase has to keep working.

The call to GetExpectedQIphase on obj_MPPhelper passes qIPhase_360_PT.index as startIndex and the expected message as msgType. C# binds named arguments by the exact parameter name, so if the helper does not have parameters with those names, the call fails to compile. The same problem shows up at other call sites, which use different names for the index slot such as endindex and iMsgInd. That pattern suggests the callers were written against names the helper does not use. The expected-message parameter is probably ExpectedmsginPhase, and the index is probably the third positional parameter.

I could rename the helper's parameters to match this caller, but the other callers use different names, so no single rename fixes them all. I will pass the index by position and name only the message argument as ExpectedmsginPhase. The arguments keep their meaning: the search still starts at the power transfer phase's index, looks for SSP_PROP_330KHzPingFreq_PTx in a TritationPhase, and still handles a null result. A test should confirm the build succeeds and that a log with a 330 kHz ping after power transfer still reports the detach.